Exporting the invoice status comments grid should give the rows of the page the grid is showing, and there is no test that holds this in place. When a user exports page 1 with newest comments first and one row per page, the exported table should contain only the latest comment together with its invoice id. The paging state should still say page 1, and the total row count should be filled in. Without that, exports could silently return the wrong page, an empty page, or a table with no count.

The invoice tests already cover saving, approving and posting invoices, but nothing exercises the export path of the status comment collection. SlInvoiceStatusCommentCollection.GetAsDataTable takes an SlObjectCollectionDescriptor. That descriptor carries PageNumber, RowsPerPage, OrderBy and OrderDirection in, and it probably reports RowCount back after the query runs. I want a test that shows the export honours the page the grid is on, instead of dumping everything or snapping to some other page.

The scenario builds the data through real use, not by inserting rows. A clerk saves an invoice, then a user with approve and view rights on InvoiceInstance signs in and approves it with a unique comment. That produces a status comment newer than any other in the store. Sorting by Id descending with one row per page should then put exactly that comment on page 1. Because the database is shared with other tests, I can't assert an exact RowCount; at least one is the honest bound. For the same reason I use a unique comment text instead of a fixed string.

The test should check four things. The table is not null. Its only row pairs this invoice's id, compared as a string since the column type may vary, with the comment text. The descriptor's PageNumber is still 1, so the export doesn't reset or shift the page. RowCount gets populated. The file needs the ServiceLayer.ObjectCollections namespace for the descriptor type, and I qualify DbObject.OrderByDirection fully rather than add another using. If the assertions fail, the fix belongs in the export method itself, which I'd need to look at.